The media player class holds its MCI status reply in a shared buffer field called `bla`. The name says nothing about what the field holds, so anyone reading the status queries has to work out what the buffer is for. Other classes have the same problem with locals such as `flag` and `temp1`. The field should get a name that says it holds the reply text of a status query. Behaviour must not change at all: same buffer, same capacity, same parsing.

At present `MediaPlayer` keeps one `StringBuilder` of capacity 128 named `bla`. It is passed as the return buffer to `mciSendString` in `GetPosition`, `GetLength`, `GetMode` and the length method that first checks `GetMode`. The summary comment already says the buffer is a single shared reply buffer that a later query overwrites. The name is the only thing that fails to say so. I'm renaming it to `reply`, because that is what it holds. `statusBuffer` would also work, but `reply` matches the wording of the existing comment and the comments in the callers.

This is a pure rename. I'm deliberately not touching the surrounding behaviour. The buffer stays shared, not one per call. `GetLength` keeps passing the literal 128 where the others pass `Capacity`. The stray double semicolon stays. `int.Parse` still throws `FormatException` on an empty or non-numeric reply, as the comment in `GetPosition` documents. Changing any of those would belong to a separate change. I do need to check that nothing else in the class, or anything reaching it by reflection, still refers to `bla`. The field is private, so a compile is probably enough to confirm that.

The same clean-up applies to similar unclear locals elsewhere: `flag` becomes `matches` in the word matcher in `TextHelper`, and `temp1` becomes `toWrite` in `RangeDownloader`, where it is the byte count clipped at `End`. A test only needs to pin down that nothing changed. Status queries should return the same strings and numbers as before. The downloader should still write at most `End - tempPos + 1` bytes on the last read. The matcher should return the same indices.